Passing flags value 3 to the Querygenerator constructor (temporary tables plus leaving out the primary key column) silently drops the temporary tables, because only a value of exactly 1 enables them. Also, group-by fields passed to the constructor are ignored in the query path that builds the WHERE and ORDER BY. Reports with both options or with grouping come out wrong. Each flag bit should work on its own, and grouping should appear in the query.

The constructor documents Flags as bits, but the temporary-table block is guarded by an equality test against 1. A caller combining bit 1 with bit 2 gets value 3, which fails that test, so temporary tables are never created although the caller asked for them. The existing comment even admits this. I'll switch to a bitwise test on bit 1 so 1 and 3 both enter the block, and fix the doc comment to say "bit 1" rather than "value 1". Bit 2 handling elsewhere is probably already a mask test, but it needs a look.

In the branch that appends FromAndWhere, then WhereBuilder and AppendOrderByClause, GroupByFields is never used, so grouping requested by the caller is lost. I'll call AppendGroupByClause between the WHERE and ORDER BY, since GROUP BY has to come before ORDER BY in SQL. I'll guard against a null list. Whether an empty list emits a bare GROUP BY depends on AppendGroupByClause, so that still needs checking. Tests should cover flags 0, 1, 2 and 3 for temp-table creation, and check that the query text puts GROUP BY before ORDER BY when fields are given and leaves it out when the list is null.